The solver method that places one group of layout nodes at least a given distance before another, along a horizontal or vertical orientation, has a meaningless name (kXuZ). It is called from many layout components: group boxes, grids, partition areas and component ordering. Anyone reading those call sites cannot tell what is being asked of the solver without tracing into it. The method should have a descriptive name that says it posts a minimum separation constraint, used consistently at every call site, with layout behaviour left exactly as it is today.

In this file, two near-identical routines post the constraints for a group box. Each builds a starts list holding box.PguF() and an ends list holding box.uguf(). It asks algorithm.eXle(box.AguB) for the contained nodes. It then calls kXuZ four times with distance 0: starts before contents and contents before ends, once horizontally and once vertically. This keeps the contents inside the box's borders. Then, depending on a flag (box.FgRy in the second routine), it either calls fXu0 with box.ugu4 and box.fguz, or calls kXuZ again between starts and ends with those values as the horizontal and vertical distances. The first routine also calls cXRL when box.sgu6 is set.

The problem is readability. kXuZ says nothing, yet its meaning can be pinned down from how callers use it. The grid code comments that consecutive boundaries "must lie at least the column's MinimumWidth apart" and passes MinimumWidth as the distance. The partition code says an order is posted only when both sides are non-empty. So the call takes a left list, a right list, an orientation and a distance, and it requires everything on the right to lie at least that far beyond everything on the left. AddSeparationConstraint describes that directly, and it fits the vocabulary already used for ConstraintOrientation.

I will rename the method itself rather than add a descriptively named wrapper that forwards to kXuZ. A wrapper would leave two names for one operation, and future code could pick either. Renaming the declaration and every caller gives one name. The callers include the group box routines here, the partition area's ConstrainInside and border setup, the table and grid boundary and padding code, and the separator-based grid. The generic call sites here pass explicit type arguments, such as GroupBox.BoxShape with IConstraintLayoutNode. Other callers rely on inference. Both forms keep working once the name changes, as long as the signature stays the same.

I have to check a few things before renaming. Does the solver type, or any interface it implements, already declare an AddSeparationConstraint whose overload could collide or become ambiguous? Is kXuZ reached through an interface, reflection or string lookup that a plain rename would miss? The other unclear names nearby, such as fXu0, cXRL and eXle, I will leave alone for now. That keeps the change to this one operation and makes it easy to review as purely mechanical.

There should be no behavioural edge cases. Argument order, orientation and distance are untouched at every site. That includes the zero distances used for containment and the computed border distances such as _right.X - _left.X. The real risk is a missed call site, and the compiler will report that. Callers in files I have not touched yet still need a search to make sure none remain.

For tests, behaviour should not change, so the existing layout tests are the main guard. A focused test would still be worth having to pin down what the name now promises. With a nonzero distance in each orientation, every right-hand node should end up at least that far beyond every left-hand node. With distance zero, a group box's contents should stay within its start and end borders both horizontally and vertically.